The Renranix admin plugin's designer code still builds its grid columns with the old names from the shared admin components' enums. These include ColumnModes.ColumnModeText, the IntegerNumber, Boolean, Text and DateTimeNoTime field types, DbSortMode.Ascending and DbSearchMode.ClosedRange. Other plugins are moving to the current set of members. The voucher, order, delivery-type and delivery-partner grids on this form should be brought in line so the plugin matches the shared components again. Each column should keep its name, caption, lookup query and other settings.

The form's InitializeComponent fills five DbGrid controls through DbColumns.AddRange with GridColumnData entries: gridTransRenranixVouchers, gridTransSrookaOrders, gridSrookaVouchers, dbGrid2 and grdDeliveryPartners. Every entry passes ColumnModes.ColumnModeText and DbSortMode.Ascending. The field types come from an older vocabulary: IntegerNumber for AMOUNT, Boolean for EXPORTED and IS_USED, Text for ORDER_ID, RENRANIX_ID and COVERS, and DateTimeNoTime for VALID_FROM and VALID_TO. VALID_FROM on the voucher grid also uses DbSearchMode.ClosedRange. The related files being updated alongside this one already use ColumnModes.Normal, DbSortMode.Default, DbSearchMode.Like and field types such as String, Date, DateTime and Currency. So the shared QUAVORIX.Admin.Components enums have probably been consolidated, and this file still refers to the retired names.

The fix is a mapping from each old member to the one now used elsewhere. ColumnModeText becomes Normal, and Ascending becomes Default. IntegerNumber becomes Int, and Boolean becomes Bool. Text becomes String, while String stays String. DateTimeNoTime becomes Date, and DateTime is unchanged. ClosedRange on VALID_FROM becomes Like. Columns that pass DbSearchMode.None keep it, since None still appears in the current vocabulary in the other files.

I'm editing the generated InitializeComponent text directly rather than regenerating it in the designer. Regenerating would likely rewrite layout and unrelated properties and make the change hard to review. Column names, captions, the width limit of 2147483647, Color.Red, the lookup SQL for STK_PL_DEL_TYPE_ID and STK_DEL_PARTNER_ID, and the boolean flags all stay as they are. Only the enum arguments change.

Some substitutions may change behaviour, not just spelling. I need to watch these more carefully than the one-to-one renames:
- DbSortMode.Ascending becoming Default may change the initial ordering of these grids, depending on what Default means in the component.
- ClosedRange becoming Like moves VALID_FROM from a range filter to a like-style filter. The code-built voucher grid in the other file goes from Range to Like for the same column, which suggests this is the intended mapping, but the search panel on the date should still be checked by hand.
- DateTimeNoTime becoming Date should keep dates shown without a time part, which is worth confirming in the component.
- COVERS moving from Text to String is probably harmless. Whether it should really be numeric is a separate question I'm not addressing here.

Other spots still need a look. Any remaining .Designer.cs or code-built grid in this plugin, and in the other plugins, that uses the retired members has to be converted the same way, or the solution won't build consistently. I'll search the whole solution for ColumnModeText, IntegerNumber, DateTimeNoTime, ClosedRange, DbSortMode.Ascending and the old field type names. The AMOUNT column here becomes Int, while the code-built voucher grid in the other file uses Currency for AMOUNT. That inconsistency predates this change and I'm leaving it as is.

For verification, the solution should compile with none of the old member names left anywhere. A smoke test should open this admin form and check that each of the five grids loads its table (TRANS_RENRANIX_VOUCHERS, TRANS_RENRANIX_ORDERS, RENRANIX_VOUCHERS, PL_DELIVERY_TYPES, PL_DELIVERY_PARTNERS). The checks should confirm:
- Boolean columns render as checkboxes.
- VALID_FROM and VALID_TO render as dates.
- The two lookup columns still resolve descriptions through their queries.
- Filtering on VALID_FROM behaves acceptably under the new search mode.